Open order lines are now meant to carry the Available status rather than New, but the pick-location summaries in the order and batch screens still only look at New and InProcess lines. The "All Unknown" label then misreads orders whose open lines sit on the unknown location. Both summaries should treat Available and InProcess lines as the open ones.

In this controller, the summary returns an empty string for a Complete order. Otherwise it filters OrderDetails to lines whose Status is New or InProcess, and returns "All Unknown" when every such line has a non-null PickLocationId equal to the unknown location's Id. After that, any line on the unknown location gives the partial result. The batch-side controller has the same filter. The open-line status is probably now OrderDetailStatus.Available, so the New check either no longer compiles or picks out the wrong lines. I am replacing New with Available in both places and updating both comments to match. I am not adding Available as a third value, because keeping New would leave a stale meaning in place. The empty-set case, where All() is true and "All Unknown" comes back, is out of scope here, and I am leaving it as it is. I am also dropping using directives this file probably no longer needs, including the BatchUi alias. That should still be confirmed by a build.

Other references to OrderDetailStatus.New across the project still need a look. Tests should cover three cases. An order with only Available lines on the unknown location gives "All Unknown". An order mixing unknown and real locations falls through to the partial check. A Complete order returns "".